Renaming a device mode to a name made only of spaces (or other whitespace) is accepted today. The local combo list then shows an entry like "3- " and the global list stores a blank name. Blank names should be ignored just as empty ones are, so modes never look nameless.

SendHideMode sets beforeIndex to ModeIndex. It then writes "n-name" into HideModeItemSource and the bare name into GlobalParameter.Instance.HideModeItemSource, but only when string.IsNullOrEmpty(ModeName) is false. A name of spaces, tabs or newlines passes that check, so a blank entry replaces a real one in both lists. The fix is to guard with IsNullOrWhiteSpace. I could trim the name and store the trimmed value instead, but that would quietly change what non-blank names look like. The simpler rule is to reject names with no visible characters. beforeIndex is still set either way, so SaveMode's reselection probably behaves as before.

SendMode in the other view model uses the same IsNullOrEmpty guard, so I'm changing it too to keep both dialogs consistent. The doc comment here should say blank names are ignored. A test should check that null, "", and "   " leave both lists untouched, and that a name with surrounding spaces is still stored exactly as given.